The method that draws the vertical wavy line through the centre of the curve-dimension view uses misleading local names. The variable called `topY` holds half of `ActualHeight`, which is the vertical middle of the control, not its top. The geometry called `grid` is a single wavy figure, not a grid. Anyone reading or changing this drawing code is led to think the wave starts at the top edge or draws a grid. I want the names to say what the values really are, and the rendered output must stay exactly the same.

The method builds a single PathFigure. Its start point is at center.X, three LineHeights above the vertical midpoint. A chain of ArcSegments then zig-zags between center.X and center.X − 20 down to three LineHeights below the midpoint. Each arc has size LineHeight + 20, and some sweep clockwise. The figure goes into a PathGeometry that is stroked with `pen` and has no fill. The comment above already says that only center.X is used and that the vertical extent comes from ActualHeight. The local name `topY` contradicts that: it is ActualHeight / 2, and points are placed both above it (minus) and below it (plus). The name `grid` for the geometry probably comes from similar drawing code elsewhere in the class and does not fit a lone wave.

I'm renaming `topY` to `middleY` and `grid` to `wave`. I considered two alternatives. One was to keep `topY` and change the arithmetic so the wave really starts at the top. That would move the drawing, which is not wanted. The other was to pull the repeated `new Size(LineHeight + 20, LineHeight + 20)` into a local, but that mixes refactoring into what should be a naming fix. The goal is that someone reading the method sees immediately that the wave is centred vertically. Keeping the arithmetic character-for-character identical guarantees the geometry is unchanged.

Both names are locals inside this one method, so nothing outside it has to change. I still need to make sure the new names don't shadow or collide with a field or another local in scope. `middleY` and `wave` are probably free, but a build will confirm it. DrawTarget and the other drawing methods keep their own variables and are not touched.

A behavioural test isn't strictly needed for a rename. If render tests exist, the rendered bitmap or geometry for a given ActualHeight and center.X should be identical before and after. Something like a check that the figure's start point is at ActualHeight / 2 − 3·LineHeight and the last arc ends at ActualHeight / 2 + 3·LineHeight would pin down that the wave stays centred.